GameController has a few confusing names and some leftover code. In the method that sizes the resources button, a RectTransform is held in a variable whose name suggests a GameObject. loadResourceImage looks up a child "Image" and then never uses the result. In the floor-tile switch, every case names its instantiated tile obj0 through obj7, which says nothing about what the tile is. Please clean these up so the code reads clearly and says what each value is. Runtime behaviour and visuals must not change.

The method that scales the resources button gets a RectTransform from resourcesButton and stores it in areaLinkGO. It reads rect.height from that, computes scale as areaLinkHeight divided by linkHeight, and applies the scale to resourcesButton's localScale. The "GO" suffix reads like a GameObject, but the value is a RectTransform. Renaming it to linkRectTransform fixes that. The variable is only used in the next line, so the rename stays inside this block and the arithmetic does not change.

In loadResourceImage, the first statement calls resourcesButton.transform.FindChild("Image") and stores the result in childImage. The switch on resource.GetResourceType() follows. As far as I can tell, nothing reads childImage. I'll confirm by searching the rest of the method before I delete the line. FindChild is a lookup with no side effects, so removing it changes no behaviour; it only saves a small hierarchy search each call. The call is also a deprecated alias in newer Unity versions, which is another reason not to keep an unused one.

The floor switch has cases 1 through 8. Each instantiates Floor at (x, y, 0) with a Z rotation of 0, 270, 180 or 90, then sets the SpriteRenderer sprite. Cases 1–4 use floorWithOneRoundedCorner and cases 5–8 use floorWithTwoRoundedCorners. The variables are obj0 through obj7. They are numbered one below their case labels, which makes them look like they mean something when they don't.

The numbers were probably there to keep the names distinct, as if the cases shared one scope. But each case body is already inside its own braces, so each case has its own block scope. That means every case can use the same name, floor, without a compile error. I'll keep the braces, since they are what make the shared name legal.

I considered a bigger refactor. The eight cases differ only in rotation angle and sprite, so a lookup table or a helper taking (angle, sprite) would remove the repetition. I'm not doing that here. The request is about readability without behaviour change, and a structural rewrite is more likely to mix up the angle-to-case mapping than a rename. It can come later as its own change. I'm also leaving the "refelcts" typo in the comment alone. The default branch's content is unknown to me, and the renames don't touch it.

Edge cases are minimal because no values, angles, sprites or call sites change. The renamed locals are used only within their own blocks, and C# would reject any stale reference at compile time. A test should confirm that each of cases 1–8 still instantiates a Floor with the same Z rotation and sprite as before. It should also confirm that the resources button's scale still equals the canvas-derived height divided by the rect height. A check in the editor that the button image still loads for each resource type would cover the deleted lookup.